The data layer has two copies of the same command-running logic: one in the DAO base class and one in the connection-layer base class. The copies have drifted. Only one stores an unset date (DateTime.MinValue) as NULL. When no caller message is supplied, the connection-layer copy puts a null message in the exception data instead of the exception's own text. I want one shared implementation, so every DAO gets the same NULL-date handling and a useful error message whichever base it uses. The test project's duplicated raw-SQL helpers should also collapse into one.

Today AcessoDados extends AcessoBanco and runs its own commands. Executar opens a command from ConexaoDao's provider, adds the parameters and calls ExecuteNonQuery. Consultar does the same with a reader and maps each row through the delegate. Both catch exceptions through a private Tratar, which sets ex.Data["mensagem"] to ex.Message and asks the "Politica Da" policy whether to rethrow. The class also has its own ValidaData, which maps DateTime.MinValue to NULL, plus ValidaCartao and a Lista helper for SortableBindingList. A stray "True when the caller must rethrow" summary sits above Lista rather than above Tratar.

The connection-layer class, AcessoBancoComando, already has the same try/catch/policy pattern, with an explicit message argument. Its catch writes the given mensagem as is, so a null message leaves the exception data empty. Its ValidaData passes MinValue straight through. That is the drift: DAOs on one base store NULL for an unset date, and DAOs on the other store MinValue.

I could patch AcessoDados and leave the duplication in place, but that only invites the next drift. Instead I make AcessoDados extend AcessoBancoComando. Its Executar and Consultar become thin forwards to the base's Executar and Pesquisar with a null message. In the base catch I fall back to ex.Message when mensagem is null, which keeps exactly what Tratar used to record. I also move the MinValue-to-NULL mapping into the base ValidaData and drop the local copies. The forwarding call Executar(sql, null, parametros) should bind to the base's three-argument overload, not recurse: parametros is an array, so the params-expanded form of the two-argument method can't take it. I'll confirm that compiles as intended.

Some things still need a look. AcessoDados drops ValidaCartao and Lista, so either AcessoBancoComando already provides equivalents with the same behaviour, or every caller of them breaks. I need to check both the method signatures and what they do, such as the decimal conversion of the card number. I also need to confirm that Pesquisar closes its reader on every path, as Consultar did in its finally. Moving the NULL-date rule into the shared base changes behaviour for DAOs that did not already use it: they will now write NULL where they wrote MinValue. Any reader that expects MinValue back, rather than a NULL read as the default, needs checking. Code that relied on a null mensagem reaching the policy is unlikely, but worth a grep.

On the test side, two test classes each keep a private raw-SQL Executar. I'll make DbTests.Executar internal and point both at it. It returns ExecuteScalar's object, which covers both the DELETE cleanup and the to_regclass check. Tests should pin down three things. An entity saved with an unset DateTime through either base produces a NULL column. A failing query with no message still reaches the policy with ex.Message in ex.Data["mensagem"]. Consultar and Executar return the same rows and affected counts as before.